The Check & Adjust workflow in the scanning view model misbehaves in several places. When a state is entered without a saved batch, the current batch is replaced instead of having its target scan definition refreshed. The clean-up of the batch's activity group throws away the active activities and keeps the inactive ones. Report and calculation data are read from an outdated results list. Station-one and station-two scans of the same target are paired by result id, which rarely matches across stations. The wizard should keep its batch, drop only inactive activities, and pair results by target.

Right now, when a state is entered without a saved batch to import, the method calls CreateScanBatch and then resets the scan attempts. That replaces the batch the wizard is already working with. What the state change really needs is for the current batch's target list to be brought up to date. So I call UpdateCurrentTargetScanDef there and leave the batch object alone. The import path and ResetScanAttempts(0) stay as they are.

The activity clean-up has its condition reversed. It selects members where m.Active is true and removes them from CurrentScanBatch.Activities, so the activities that should run are the ones lost. I flip the filter to !m.Active. The branch that handles a null Activities group is unchanged.

The result-gathering methods still read a targetScanResultList and map each entry through j.Result. The CaA target results view model is now kept in _targetResultsVM, and its entries expose CaaTargetScanResult. I switch both the report builder and the results getter to that source. The fallbacks to ScanBatches[S2ScanningRemainingTargets] and ScanBatches[S1RescanningHeTargets] stay when the view model is null. The pairing of stations is the real logic bug. stationOneTargets keeps a station-one candidate only if some station-two target has the same result Id. A station-one result and a station-two result are two separate scans, though, so their ids probably never line up. Comparing l.Target.Id with r.Target.Id pairs them by the physical target, which is what the two-column report needs. The filters on TargetLocation == null, Success and Id != Guid.Empty, and the ordering by NamingDigit and Name, stay the same.

After ScanControl.Run starts the calculation, the CaAWaitForTaskVM currently completes into OnCalculationCompleted. I route its completion to PressButtonBackToMainMenu instead. I still need to confirm that the main-menu path picks up the finished calculation result, since the sibling code that reads angularCheckResult and goes on to FeedbackOnSTQ has been reworked. Every other member I now rely on, including _targetResultsVM, CaaTargetScanResult, UpdateCurrentTargetScanDef and PressButtonBackToMainMenu, has to exist with matching signatures in the partial class files.

Tests should cover five things. Entering a state without a batch keeps the same CurrentScanBatch instance and refreshes its definitions. Only inactive activities are removed from the group. Station-one and station-two results for the same target are paired even though their result ids differ. A target scanned only at station two gets no station-one row. When _targetResultsVM is null, the ScanBatches fallback is used.